The helper in the installer's main window that redraws the option checkboxes has a misleading name. It is called by the launch-after-install toggle, the desktop-shortcut toggle, the start-menu toggle, and the language refresh, yet its name says it handles only the launch toggle. Readers assume the shortcut toggles are never redrawn. The name should say that it updates every toggle. Behaviour must not change.

In MainWindow, one private method redraws all three checkboxes and their labels: the launch-after-install option, the desktop shortcut and the start-menu shortcut. Its own doc comment says as much, describing it as redrawing all three together so any toggle can call this one method. It is still named UpdateLaunchToggle, probably a leftover from when only the launch option existed. The click handlers for _desktopToggle and _startMenuToggle call it, so anyone reading those handlers would think they refresh the wrong control. The same call appears once after the action panel is built and again in the text-refresh path next to UpdateVersionText, which runs on a language switch.

I'm renaming it to UpdateToggles and changing all five call sites to match. I'm not splitting it into one method per toggle. The comment says the single shared redraw is intentional, and splitting would add calls without fixing anything. The body and the doc comment stay as they are, since the comment already describes what the method does. The method is private and, as far as I know, no other file changes, so nothing outside this class should reference the old name. A build will confirm that. No new test is needed beyond checking that each toggle and a language switch still redraw all three checkboxes.